Double-clicking the prognostic scale list when no row is selected, for example on empty space or on the header, makes the client throw a null reference error. A double-click with nothing selected should do nothing, and no error dialog should appear.

The handler CdaPrognosticScaleAkeneosDbcListView_MouseDoubleClick takes SelectedObject from the list view, casts it with "as" to CDA_PROGNOSTIC_SCALE_RENMEZO, and calls Clone() on the result right away. A double-click that lands on empty space or the column header leaves SelectedObject null. The "as" cast also gives null if the item is some other type. In either case Clone() throws a NullReferenceException before OpenFormProcess.Run is reached.

The simplest fix is to return early when the cast result is null. That covers both the nothing-selected case and the wrong-type case. Using hit-testing on the mouse position would only duplicate what SelectedObject already reports. The rest of the handler (cloning, opening the form, checking the returned object) keeps its current behaviour when a row is selected. A test should double-click with no selection and confirm there is no exception and no form opens, and also confirm that double-clicking a real row still opens the edit form.